The module list has two sorting problems. Clicking the blank filler area to the right of the last column header throws an exception. Clicking a real column header does not sort the list by that column's values.

Separately, after the "There is invalid data!!" prompt is answered, the calibration view can update while the invalid data is still being handled. It should stay locked against updates at that point.

In the header click handler, I check `e.OriginalSource` for a `GridViewColumnHeader` and return early if there is none. Then I read `headerClicked.Column.Header` straight away. The filler header that a GridView draws past the last column is still a `GridViewColumnHeader`, but its `Column` is null, so clicking it throws. I'll extend the early return to cover a null `Column`, which avoids the crash without changing any other branch.

The sort problem comes from the `SortDescription` being built with the bare header text, such as "Name" or "ID". The items in `m_ListViewModules` are probably item containers that hold the data object in `Content`, so a bare name doesn't resolve on the container and nothing sorts. Prefixing the path with "Content." targets the data object. The header text still has to match a property name, which I'll note in the comment. "OpID" still goes to the ID branch because it contains "ID".

In the validation path, I'll set `m_ObjLockCalibViewUpdate` to true right after `MessageBox.Show` returns, before looking at the result. That way the lock holds whether the user picks Yes or No. I still need to check where the flag gets cleared, so the view doesn't stay locked for good.

Tests should cover three things: clicking the filler header does nothing, clicking Name and ID reorders the items in both directions, and either answer to the prompt leaves the lock set.